In the drill event (326), drilling a tunnel counts its gem toward that tunnel's task, but the task's progress bar in the act's panel never shows it. Once the drill breaks the gem's block, the bar should read 1/2, so players can see their progress.

Today the drill act takes a ticket, raises TaskInfoList[0].CurrentGemProgress to 1 and grants the block's 50 coins, and the test already confirms all of that. What is missing is the visual side. The task bar's textProgress under root/task1 should move from 0/2 to 1/2. The moment that makes sense is when the drill reaches the block that dropped into the tunnel and breaks it, with the gem flying to the bar. Setting the text at the instant the model changes would skip that animation. So the bar probably has to update when the gem arrives, not when the progress is counted. The code that breaks blocks and handles the gem's flight still needs a look, to see where that update belongs.

Because the update happens after an animation, the test cannot check it right away. It should use Session.RunUntil and wait until the text reads "1/2", with a clear failure message. It should also run before the no-ticket part of the test, so resetting the tickets cannot disturb it. The doc comment for the drill test should describe the new step too.